The confirm dialog's trade-password request and the title screen's delete-character question each have their own request value today (9 and 101), although OK does the same thing for both: it posts the prepared packet. They should be one value, 101, so that anything opening the dialog with 101, including the guild command that maps onto it, gets the post-on-OK behaviour.

Right now REQUEST_TYPE_CACHE_PASSWORD_TRADE is 9 and REQUEST_TYPE_DELETECHAR is 101. The OK handler has CACHE_PASSWORD, CACHE_PASSWORD_TRADE and DELETECHAR as stacked cases that all call NetworkTask.PostPacket(m_protocol). GuildWnd passes its leave, disband or kick command in as m_cType, and the guild documentation lists the request values whose OK posts the packet. So the numbers matter here, not only the names. I want the trade-password entry to carry 101, with DELETECHAR kept as an alias of it. That way TitleWnd.DeleteChar's 101 and the trade-password flow resolve to the same member, and existing code that names DELETECHAR still compiles. Keeping two separate members with the same number is worse, because C# rejects two case labels with the same constant. That forces me to drop the DELETECHAR case from the switch, and I'll leave a comment on the enum saying the delete question goes through the shared case.

Making a member an alias also affects ToString and any lookup by name. Both names print the same way, so I should check whether anything logs or compares them by name. Value 9 no longer means the trade password in this enum. The guild command type that used 9 has to move to 101, and its summary comment should list 8, 101 and 11. Any other caller that passes 9 as a number also needs a look. A test should check that OK with m_cType 101 posts m_protocol, and that the guild command now mapped to 101 posts its prepared packet.